The match tests bring in the request-type enum `golf.req.type_enum` through a using alias named `type`. That lowercase name looks like a C# keyword or a local variable, and it reads badly next to properties that are also called `type`, such as `r.type == type.PING`. The sibling account tests use the same alias. I want the alias in these test files to have a clear, conventional PascalCase name that says what it holds, so the assertions read cleanly. Test behaviour must not change.

Today the match test file opens with `using type = golf.req.type_enum;`. Every test that looks for an outgoing request then writes things like `game.Request(type.FIELD_READY)`, `r.type == type.PING`, or `(byte)type.MOVE`. The same word means two things here. It is the `type` field on a recorded request, and it is the alias for the enum. In a lambda such as `r => r.type == type.MINIMIZE_GAME`, a reader has to stop and work out which `type` is which. C# accepts this, because `type` is not a reserved keyword. But it breaks the usual convention that type names are PascalCase, and it looks like a variable.

The fix is to rename the alias to `RequestType`, which says it is the enum of request kinds. I prefer this to removing the alias and writing `golf.req.type_enum.X` in full. The full name is long and would clutter the many assertions that reference it, including the `Move` byte-builder helper and the datagram predicates. Keeping a short alias with a clear name gives the readability without the noise.

The rename has to reach every use in the file, or it won't compile, since nothing else named `type` would resolve to the enum. The uses are:
- `M1` for FIELD_READY;
- the test that asserts no FIELD_READY request goes out when the match fails to load;
- the hole-completed test;
- the move test, with its `Any`/`First` datagram checks and the static `Move` helper that puts `(byte)RequestType.MOVE` first;
- the `M5` ping test, which uses both the ping request and the datagram length check;
- the minimize-game test;
- the final test covering LEAVE_GAME_MATCH_QUEUE, CONSUME_PERK_REQUEST and PROMO_MATCH_REQUEST.

The member accesses on request objects, such as `r.type`, `.hole_completed_data` and `.ping_data.id`, stay exactly as they are. Only the alias identifier changes.

The account test file uses the same `using type = ...` alias. I'll rename it there too, for COLLECT_FREE_BONUS_REQUEST, GET_FRIEND_REQUEST, USER_INFO_REQUEST and GIFT_ACTION_REQUEST, so the suites stay consistent. Newer test files such as the popup and user-data tests don't seem to use the alias, so they probably need nothing. A quick search across the test project for any other `using type =` is still worth doing.

There is one edge case. Inside the account tests, `collect_free_bonus_request_data.type` and `gift.type` are fields named `type` on nested data, and they must stay untouched. Only the standalone alias references change. Also, `RequestType` must not clash with an existing type of that name in the global namespace. If one exists, the alias would cause an ambiguity error at compile time rather than silently picking the wrong one. So a clean build is enough to confirm it.

No new test is needed, because this is a pure rename with no behaviour change. The existing match and account tests are the check. They should compile and pass as before, still covering the same things: FIELD_READY after a match start, the 33-byte MOVE datagram with match id at offset 5, the 5-byte PING datagram and RTT update from PANG, two MINIMIZE_GAME requests with the second unpaused and match id 0, and the perk and promo request payloads.